Several local variable names in the crest texture code get in the way when reading it. The painter function returned by Painter is called `closure` in one method and `f` in another, which hides what it does. In the circle-mask builder, the running average of the art's alpha channel is called `tex`, which looks like a texture and sits beside a `tex` parameter elsewhere in the file. I want these locals renamed so each name says what it holds. Behaviour and output must not change. This is part of a wider naming cleanup across the mod.

The file builds crest textures in two ways. One path calls Painter on the calling thread and hands the result to a Task.Run job that fills a Color32 array. The other, Paint, fills a Color array and writes it into a Texture2D with SetPixels. Both hold the same delegate, a function from (u, v) to a colour. In the first it is named `closure` and in the second `f`. Neither name describes the thing, and `f` is worse because the mask builder further down uses `f` as the name of its output float array. Renaming both to `paint` makes the two call sites read alike.

In the mask builder, the loop takes five samples around each point, at offsets of ±0.00625 in u or v plus the centre. It adds up `Sample(art.A, …)` into a variable called `tex` and `Sample(art.L, …)` into `lum`, divides both by 5, and writes the minimum of alpha weighted by luminance and the circle falloff. `tex` is really the averaged alpha, so `alpha` is the right name. It also avoids a clash in meaning with the `Texture2D tex` parameter of Paint. The names `f`, `fn`, `u`, `v` and `r` stay as they are. I only want to fix the names that mislead.

These are pure renames inside each method's scope, so I need to check that none of the new names collides with an existing local or parameter there. Inside the Task lambda, `paint` is captured exactly as `closure` was. The comment above it, about Painter running on the calling thread so that LoadArts never creates a Texture2D inside the Task, still holds, though it uses the word "closure" when it says the closure only reads byte arrays. The comments on luminance weighting and the circle mask remain accurate.

No test should see any difference. A useful check is to generate a crest texture before and after the rename, through both the async Jobs path and Paint, and compare the pixels byte for byte. The same comparison works for the mask array. Compiling cleanly is the main thing I need to confirm.